When a LifetimeThread is disposed from one of its own queued actions, its loop goes back to WaitOne on an event that Dispose has already disposed. Also, a queued action that throws anything other than ApplicationException escapes the loop. Both should end cleanly: stop, then run cleanup, and keep the thread alive past failing actions.

Today Dispose calls Stop() and Join(), and then disposes waitEvent in every case. When an action on the thread's own queue calls Dispose, Stop still runs, so the flag is cleared. But the loop then calls waitEvent.WaitOne() on a disposed handle before it rechecks the flag. I'd rather guard the wait with the running flag than skip disposing the event on the self-call path, because that path would leak the handle. Once the wait is guarded, the loop exits and Cleanup runs. I'll update the Dispose comment to match.

Separately, HandleQueue catches only ApplicationException. An IOException from an action would tear down the loop, so I widen the catch to Exception and log it as before. Tests should cover two cases. An action that throws IOException must not stop the later items or cleanup. A thread disposed by its own queued action must still reach "cleanup" and join.